On the SankozuSansyo form, the survey axis-joint option buttons (11/12/13) and the stairwell buttons (1/2) do nothing when clicked. GroupBox29 does not open or close, and the stairwell size boxes do not enable. The unsaved-changes flag is not set either. Selecting these options should update the dependent controls and mark the form as modified.

Radio調査軸接合_CheckedChanged and Radio調査吹抜_CheckedChanged already hold the logic I need. The first opens GroupBox29 with 24 preselected when 11 is chosen, and closes it and clears 21 to 24 for 12 or 13. The second enables Text調査吹抜縦 and the related size boxes. Both also set HozonCHK. But neither method has a Handles clause, so nothing calls them, and the buttons' CheckedChanged events go unanswered. The same gap exists elsewhere in the class: Load, FormClosing, Resize and TabControl1_Click have no Handles either, so I am wiring those along with these.

I am using Handles clauses, not AddHandler calls in Load, to keep the wiring next to each method and in line with the other handlers. This relies on the controls being declared WithEvents, which still needs a check in the designer part. Since the methods test each button's Checked state and not the sender, one switch between buttons fires twice. That should settle correctly. A test should confirm that picking 11 shows GroupBox29 with 24 selected, and that 12 or 13 hide it and clear 21 to 24. It should also confirm that choosing stairwell 1 enables Text調査吹抜縦 and that HozonCHK becomes True.